After a firmware upgrade finishes, plugging the adapter back in is no longer reported. The API stays deaf to USB insertions, so applications never learn the device is back. An insertion after the upgrade should raise the device-added notification again.

The upgrade task sets mSkipUsbEvent so that the adapter dropping off and reappearing mid-flash does not fire spurious add and remove notifications. Nothing clears the flag on the way out, though. When the host firmware, host bootloader, embedded firmware or one-click upgrade paths finish, the flag is still set. Every later OnUsbEventHandler(true) is then swallowed, and NOTIFY_DEVICE_ADDED never reaches the callback.

I'll reset mSkipUsbEvent to false in each completion branch. The reset goes just before the task callback runs, so it happens on success and on the error status alike, and a client that reacts to the callback already sees normal event handling. I prefer this to resetting inside the USB handler, which would reopen the window during flashing.

In the existing tests for the embedded-image upgrade and the full-erase upgrade, I'll add a step after the upgrade completes. It raises a USB insertion and asserts that NOTIFY_DEVICE_ADDED appears in the recorded events. That pins the flag being cleared after completion.